In the tread-depth filtering code, the local variable `threeRow` is misleading. It actually holds one third of the point count for a tread group, not a row count. Give it a clear name so the pruning loop's lower bound is easy to understand, with no change in behaviour.

When a group in `allTreadDepths[i]` has more entries than `xResInv`, the code copies the group into `vDepths` and sorts it by `depth`. It then keeps removing the shallowest entry while two things hold: the list is longer than `allTreadDepths[i].Count / 3`, and the spread between the deepest and shallowest depth is greater than 1.5. That value is stored in `threeRow`, which suggests "three rows" or a row index. It is really an integer third of the points, and it acts as the floor on how far pruning may go. The name hides the intent of the loop, so I'm renaming it to `thirdOfPoints`.

This is a pure rename. The integer division, the `>` comparison and the 1.5 threshold stay exactly as they are, and only the declaration and its single use in the `while` condition change. Because the variable is local, nothing outside this block is affected. No new test is needed. Existing results for tread depth should come out identical.